The crew voice command types behind the checklist keyword table have names that say nothing about what they do: an "open box", a numbered "level" command, "flag", "other flag", "step", "other step", "repeat step" and "final step". Anyone reading the keyword table or the filter in BuildChecklist has to trace each type to learn that it is, for example, an APU start order or a gear order. I want these commands named for the crew action they stand for, everywhere they are used, with the recognised phrases and filtering behaviour left exactly as they are.

BuildChecklist walks the OtherKeywords table and builds each command to decide whether to offer its phrase. Two rules apply. A FlagCommand is skipped when the crew is attended or when the phase is devoted, meaning TakeoffRoll or Landing. An OpenBox is skipped in unattended mode. Everything else is lowercased and added. The comments repeat the type names ("flag commands", "open-box phrases"), so they say nothing about what gets filtered or why. The table has the same problem: two OpenBox entries, seven LevelCommand entries with a small integer and a spoken string, four SwitchCommand entries, three FlagCommand, one OtherFlagCommand, three StepCommand, one OtherStepCommand, two RepeatStepCommand and one FinalStepCommand.

These names hide the domain. From what the commands actually do, the flag command is an APU start order, the open box is the gear order with a raise/lower flag, and the "other flag" is a confirmation. The step commands are hold and skip. The repeat and final steps start and end reading the checklist aloud. The level commands just speak a string. I plan to rename them to ApuStartCommand, GearCommand, ConfirmCommand, HoldCommand, SkipCommand, ReadAloudCommand, ReadAloudDoneCommand and SayCommand. I'll also rewrite the two comments in BuildChecklist so they say that APU start orders are held back outside unattended flight and during the devoted phases, and that gear orders are only heard when attended.

I could leave the types alone and add comments beside each table entry. That would drift as soon as someone adds a keyword, and it wouldn't help the places that switch on command type. Renaming the types is the only way the intent shows up wherever they are matched. SwitchCommand already says what it is, so I leave it.

The one change that isn't purely a rename is the level command. It carries an integer from 0 to 4 along with its text. The new SayCommand takes only the text. Before I drop the integer I need to check every consumer of LevelCommand. If anything reads that number, for ordering, choosing a voice, or indexing, the number has to stay, or that consumer has to get the information some other way. I expect it is unused, but that needs confirming and not assuming. Several phrases also mapped to level 0 and level 1 with different strings, so whatever the number meant was not unique per phrase.

Other files have to change too. The command type declarations need renaming. Every pattern match, switch arm or handler that dispatches on these types needs updating. So does any test that builds them by name. The table order and the StringTable lookups stay as they are, so the set and order of phrases BuildChecklist returns should not change. The filter mapping is one to one: every old FlagCommand entry becomes an ApuStartCommand and every OpenBox becomes a GearCommand, so the two skip rules cover the same entries as before.

Tests should fix the behaviour in place. For each phase, with unattended true and false, the phrase list should be identical before and after the change. Three cases matter most: the APU start phrases appear only when unattended and not in TakeoffRoll or Landing, the gear phrases appear only when attended, and everything else always appears. A second check should confirm that each keyword builds the expected command type, so that swapping two names cannot quietly change which phrase triggers which action.